Switching the DC unit into BatteryTest mode through ChangeMode does nothing useful. The command it sends is identical to the Float command, so the unit stays in float charging. BatteryTest needs to send its own mode value so operators can actually run a battery test.

ChangeMode builds an eight-byte message that starts with 62, then writes the mode into msg[1] through an if/else-if chain. Both the Float and BatteryTest branches write 0, and the comment above the chain records this ("Float and BatteryTest both send 0"). So the device never receives a distinct test request and a BatteryTest call just reasserts Float. The fix is to make the BatteryTest branch write 2. I keep the existing chain rather than restructuring it into a lookup table. The change is a single value, and the chain already encodes the "unlisted modes send nothing" behaviour. That part of the comment stays, and the Float half goes, because it would now be false.

The same mapping appears in the CanOpen Telletia device code, where EDcOperatingMode.Test also writes 0 into datas[1]. It has to change to 2 in step, or the two paths would disagree about the wire value. A test should capture the bytes sent for each mode. It should assert that BatteryTest yields 62, 2 in the first two bytes and that Float still yields 62, 0, so the two are no longer confused. It should also confirm that a mode with no branch sends nothing.